The type names in the query model are misleading. The element type of a select's column list is named like a WHERE clause, though it actually holds column aliases. Other types have the same problem: literal values are named like comparison operators, and join entries have an unclear name. This makes the code hard to follow, and it should be renamed so every type says what it holds.

In this file, the code that picks key columns walks table.t.wa with an ItemEnumerator typed as WhereClause. The later loop over Hiddens appends new WhereClause(name, name) to that same list. But wa holds the selected columns and their aliases. It does not hold filter conditions. ColumnMapper already reads alias.t and alias.S from those elements, which confirms what they are. The type is being renamed to ColumnAlias across the project. The list's element type changes with it, so both of these uses here must follow or the build breaks.

I am keeping this a pure rename. The two-argument constructor and the enumerator usage stay exactly as they are, so the alias matching and hidden-column behaviour don't move. Related renames travel with it: ConstantValue, ValueKind, JoinClause, and QueryCommand for QueryClauses. Any other references still need a sweep. No new behaviour needs a test. The existing tests for hidden key columns and aliased selects should pass unchanged, which shows nothing beyond the names moved.